Every repaint of this text-label control allocates a brush, an off-screen bitmap and its Graphics and never releases them. Frequent redraws keep piling up native GDI objects, risking slowdowns or out-of-resource failures. Repaints should free everything they allocate and look the same.

In OnPaint the control measures the label on the screen Graphics, draws it onto a bitmap through bitmapgraphics with a brand-new SolidBrush built from ForeColor, and blits im to the screen. Nothing is disposed, so each paint leaks a brush. Before I free im and bitmapgraphics I have to confirm they are created inside this method and not kept as fields. If a field is reused on the next paint, disposing it would break drawing.

I keep the brush in a local and release it, bitmapgraphics and im only after e.Graphics.DrawImage has finished with the bitmap. I am not caching a brush as a field, because ForeColor can change between paints. Several other controls make the same kind of fix, so the approach stays consistent across them. A test should repaint many times and check that the GDI object count stays flat. It should also check that centring is unchanged, including for text wider than the control, which is offset negatively and clipped on both sides.